On narrow paper, for example a 58 mm printer, a ticket line that pairs a key with a long value prints badly. The member line is one case. The right-aligned value is drawn on the same row as the wrapped key and runs into it. The value should instead drop onto its own row under the key whenever the two cannot fit side by side, so both stay readable.

Today `Pair` measures the right value's width `rw` and wraps the left text into a column of width `lw`. That column is at least `width / 3`, otherwise `width - rw - 12`. The right text is always drawn starting at `Y` across the full width with the right-aligned format. When `rw` is large, `lw` is held at `width / 3`, and the left text still sits under the value's span. The two overlap. Y then advances by the taller of the wrapped left height and one font line.

My fix is to check whether the measured left width, plus the 12 px gap, plus `rw` exceeds `width`. If it does, the value goes at `Y + need.Height`. If not, it stays at `Y`. The next Y becomes the bottom of whichever ends lower, plus the usual 4 px. That way the side-by-side case advances exactly as before. I am not shrinking the font or truncating the value, because either would lose information on the ticket. The test should draw a 58 mm ticket with and without the member line. It should find the first row that differs, confirm the area right of `width/3` is blank for roughly a line there, and confirm the ticket grows by more than 40 px.